The core framework's namespaces and types have been renamed from the Torlafen prefix to the Alfa prefix. The core namespace, its ModelSource services and the presentation-object libraries are affected, along with types such as the view definition, view, method, control definition, value type, presentation object and UI text keys. The subview factories under PresObjButtonOpSubviews, including the one that builds the "add page to content area" popup, still refer to the old names and no longer build against the renamed core. These factories need to compile against the new names and behave exactly as they do today.

The factory I'm editing builds a small structure view named "AddPage" to add a page to a content area. It binds AddPageToContentAreaSubviewHandler by assembly name and full type name. It registers an OnEnterView method using the presentation definition's OnEnterViewMethodName constant. It then creates an edit control for the page caption and a submit button wired to the control handler's button-click method name. Next it wraps the definition in a view whose instance name is "AddPage_AddPage" and puts the presentation object and its ObjectDef into the view globals. Finally it hands the view to the subview helper with a translated title. Every framework type it touches carries the Torlafen prefix: the view definition and its Types enum, the method, the view, the control definition, the value type, the presentation object parameter, the UI text keys, and the presentation definition and control handler that supply the method-name constants.

The framework side now exposes these as AlfaCore, AlfaViewDef, AlfaView, AlfaMethod, AlfaControlDef, AlfaValueType, AlfaPresentationObject, AlfaPresentationDef, AlfaControlHandler and AlfaUIControlTexts. The using directives for the core namespace and its ModelSource services also have to point at AlfaCore. Nothing about what the factory does is meant to change. The reason for touching the file is only that the old names no longer resolve.

I'm doing this as a straight rename rather than adding aliases or a compatibility layer. A using alias such as TorlafenViewDef = AlfaViewDef would compile, but it would keep the old vocabulary alive in a codebase that is otherwise moving off it. Every sibling factory in this folder is being renamed the same way: the EditPage factory, the data workbench customize-card factory and the Design_POSettings factory. An alias only here would be inconsistent. The Create signature also has to take AlfaPresentationObject, because it implements the factory interface the others implement. That interface's signature probably changes at the same time and needs a look.

The things that must not move are the strings and values. These are the view name "AddPage", the "_AddPage" suffix, the "Edit" and "Button" control types, the "btn" name, "OnSubmit", the tab-index threading from 0, and the layout numbers. The handler binding comments warn that the handler is found by assembly name and full type name. That binding goes through typeof on our own PrideRen handler, which I'm not renaming, so it is unaffected. The same goes for AddPageToContentAreaSubview.PageCaption and POObjectDef, and for the QuanoLix and PrideRen usings.

PanelDef appears without a prefix in the sibling factories and may resolve through the core namespace. It should keep resolving once the using points at AlfaCore, but that is worth confirming at compile time. The same applies to the Tr helper and to any other type this file pulls from the core that I might miss by eye. The compiler is the real check here, so I'll build the whole PrideRen project after renaming every file in the folder. The other affected files are not all in front of me, so I'll also search the project for any remaining Torlafen references.

For testing, the useful assertions check the shape of the result rather than the types. The produced view should be named "AddPage" and carry the Structure type. Its AssemblyClass should equal the full name of AddPageToContentAreaSubviewHandler. Its instance name should be "AddPage_AddPage". The caption edit should get tab index 0 and the button 1. The button should carry an OnSubmit method bound to the button-click method name. The globals should hold the presentation object and its ObjectDef. If such a test passes unchanged before and after the rename, the rename was behaviour-neutral.